The run tests stop too early. The current chapter test walks out of the first room, makes one optional detour through a reward room, and checks that the hero reached the second room. Nothing checks that a chapter can be played to its final room, that the end door shows up and is saved once that room is cleared, or that using it pauses the game for the return-to-camp prompt. Nothing checks that a run in progress survives a restart and can be quit cleanly. These are the paths players depend on, and they need coverage.

Right now the chapter test clears the first room, confirms every out door's Obstacle is hidden, and walks to RandomOutDoors[0]. If the room has a bonus, it checks that the hero is in the reward room, walks back through the opposite door, and leaves by RandomOutDoors[1]. Then it asserts level 0, room 1. That proves one transition. It says nothing about the chapter's last room. The test setup also appends every Debug.Logged message to a file under /tmp. That was a debugging leftover, and I am taking it out.

I want the test to play the whole chapter, so I am replacing the single step with a loop that runs while levels.IsChapterEnd() is false or the hero is still in a bonus room. Each pass reads GetCurRoomInfo(). In a bonus room it finds the host room from GetCurChapterData() at the current level and room. It checks that host.BonusRoomId matches, leaves through CurRoomEnterDoor, and asserts it is back in the same host. Otherwise it clears the room with OnOpenDoor if it is not yet successful. It then picks an exit that avoids the bonus door when one is set: the last out door not equal to BonusPos. I avoid that door so the loop keeps moving forward instead of bouncing into the reward room on every pass. The reward room is still visited whenever the first door taken from its host leads there, and the branch handles that. After a normal move I assert that the saved room info's LastRoomOutDoor equals the exit I took, which pins down the save bookkeeping at every step. I use Last and not First mostly to take a different door from the old test's choice. Either would do.

Once the loop ends, the room must be RoomType.Final and IsChapterEnd must hold. Before clearing, no door's Anim part should be active, checked from RightUp through RightDown. Then I clear it with OnOpenDoor at (3,1,0) and run a few frames. I expect a FinalDoor under the scene at that spot, and SaveManager.GetFinalRoomPos returning the same point. Walking onto it should set Time.timeScale to 0, which is the pause for the way-back question. For that the test bundle needs a sceneitem/EndChapterDoor.prefab carrying FinalDoor and a trigger collider, written next to the battle item prefabs. That name is probably what the scene loads, but I still need to confirm it against the loading code.

The second gap is persistence. I am adding a Restart helper that mirrors what a new session does. It saves PlayerPrefs and keeps the file's contents, calls Engine.Reset, writes the file back and reloads it. Then it nulls the static _instance of every Singleton<> subclass in the game assembly through reflection. Resetting only the engine would leave the SaveManager and friends holding live state, and the test would pass for the wrong reason.

The new test enters a chapter and records the layout as room id plus bonus id for every room. It adds crystal item 10002 to the run and clears the room. Then it restarts, starts again and runs frames. It should find the same layout, the same room id at level 0 and room 0, the room still successful, its out door obstacles hidden, and GetTempItemList equal to just 10002. After that, levels.Quit(false) should settle the pool, raising the 10002 count by one. It should also clear the gaming status, null both the saved chapter data and the saved room info, and leave the hero in a Camp room.

Edge cases I am watching: a bonus host whose first door taken leads into its reward room, which the bonus branch covers. A room restored already cleared, which is why the loop checks Succeess before calling OnOpenDoor. And an item entity that may not exist before settling, handled by defaulting the count to 0.